Looking up the debit and credit totals for an accounting person fails when the query's sums come back empty. This happens, for example, for a person with no matching document details in the selected range. Instead of a balance, the lookup throws a parse error. Also, when no row is returned, the static DebitTotal and CreditTotal keep the values from the previous person, so callers can show another person's balance. An empty result should read as zero debit and zero credit. Each call should leave totals that belong only to the requested person.

Today the method builds one OleDb query against AccountingPrson. Debit and Credit are each a sum of several correlated subqueries over DocumentDetail, Receive_Detail and HeadingDocument, and the query filters by AccountingPrson.ID, so it returns at most one row. If a row exists, the code reads it and runs double.Parse on the ToString() of each column, storing the results in the static DebitTotal and CreditTotal. If no row exists, nothing is assigned.

There are two faults. First, Sum over no rows gives NULL, and adding NULL to other terms probably makes the whole Debit or Credit expression NULL. A DBNull value turns into an empty string through ToString(), and double.Parse throws on an empty string, so the lookup fails instead of reporting zero. Second, the totals are static and are only written inside the HasRows branch. An unknown personId therefore leaves the previous person's figures in place, and callers that read the statics after the call get stale numbers.

I fix this at the C# side. Before checking HasRows I reset both totals to 0, so every call starts clean and a missing row means zero. Inside the branch I compare each column with System.DBNull.Value and use 0 in that case, otherwise I parse as before. I could instead wrap every subquery in the SQL with a null-to-zero function. That would mean editing a very long concatenated string in nine places and would not solve the stale-state problem, so a local guard on the two reads is smaller and easier to check. I keep double.Parse on the non-null path so existing behaviour for normal values does not change. The reader and connection handling after the branch stays as it is.

I need no other edits in this method. Callers that read DebitTotal and CreditTotal probably rely on them being numbers, so they benefit without changes, though it is worth a glance at how they handle a zero balance. A test should check three cases. A person with no document details gives Debit 0 and Credit 0 without an exception. A nonexistent personId called right after a person with a nonzero balance gives 0 for both. A person with ordinary entries still gives the same totals as before.